The logger tests depend on wall-clock timing and can fail for reasons unrelated to the logger. Between state reports they sleep a fixed 1.1 s and read the meter, so the real gap is the sleep plus however long the read takes. A slow read can push a report meant to fall inside the logging interval past it, adding an unexpected row. In the end-time test it can push a report past the end time. The tests should control the time between reports precisely so they pass reliably on slow or busy machines, while checking the same logging behaviour.

Right now the helper `Cycle` always does a full meter read (`ReadValues`), then `RaiseStateUpdated`, and returns the MassFlow value. The tests add `Task.Delay(1100)` between some cycles. So the time between two reports is the sleep plus the read, and any read before or after the log starts eats into the time budget. The interval is `LoggingIntervalType.S1`, and the end-time test sets `LogEndDateTime` only 1.5 s after now. That leaves little slack.

There are two concrete risks. A report marked "within the interval: no row" still does a read first, and if that read is slow the report can land after the 1 s interval and log a row. In the end-time test, the first report and the following read come after the end time is fixed. Add the 1.1 s sleep and another read, and the second report can land past the 1.5 s mark. Then whether the expected last row is written, and when `Finished` fires, depends on machine speed.

I want the delay measured from the last report, not added on top of it. I'll keep a `Stopwatch` restarted on every report. `Cycle(meter, seconds)` then does the read, works out how much of `seconds` is still left since the last report, and waits only for that. Read time counts toward the gap instead of stretching it. A separate `Update(meter)` reports at once with no read, for the cases that must stay inside the interval. Neither helper can be static any more, because they share the stopwatch field. I could just raise the sleep values, but that only moves the problem and makes the tests slower. Wrapping the timing inside the helpers also removes the separate `Task.Delay` calls, so each step states its intended gap in one place.

The meter also needs one read and one `RaiseStateUpdated` before `Logger.CreateLog`. The state history probably needs a first state to exist when the log is created. Without it, the first report after creation may not behave as the first logged row. Doing this before the log starts also keeps the read out of the timed part of each test. Right after creation the tests use `Update` for the first row and for the "within the interval" report. In the first test, resuming after the pause also uses `Update`, since the pause cycle has already waited 1.1 s. The paused and stopped reports use `Cycle(meter, 1.1)`, so a row would be due if the log were still running. That keeps those checks meaningful.

In the end-time test I'll move the end to 3 s and make the second report wait 2.1 s since the first. With a 1 s interval the next row would then fall after 3 s, so this report is the last one and `Finished` should fire. The final `Cycle(meter, 1.1)` after the stop must add nothing. The expected row count of 3 stays as it is. The first report sits close to the log start and the second lands well clear of the 3 s end. The fixed 1.5 s window had no such margin once a read landed in it.

The tests should still pin down the same behaviour. The first and resumed reports log a row, and a report inside the interval does not. A report after the interval does. Paused and stopped logs write nothing. The end time triggers `Finished` and the stopped state on the report after which no further row fits, and the file is released afterwards. Only the way time passes between reports changes.